The bond cache's AddData method copies its parameters into pointless local aliases (model, code1) before using them. This makes the method harder to read and review than it needs to be. Please tidy it so it works on its parameters directly, while keeping its behaviour exactly as it is today.

Right now AddData assigns issueins to model and code to code1, and from then on uses only the aliases. It does this in the blank-code early return, in the BondCacheDict AddOrUpdate and its update lambda, and in the loop that maps each item's IssuInsId to the code in BondCodeCacheDict. The aliases add nothing. They are plain reference copies, neither parameter is reassigned, and the lambdas capture the same values either way. So the fix is simply to use code and issueins directly and drop the two locals. The same pattern of pointless temporaries before a return probably exists elsewhere in the cache and view classes and is worth tidying in the same pass.

I'm not changing the semantics. A blank or whitespace code still returns before either dictionary is touched. The last type added still wins for an IssuInsId that appears under two types, as the doc comment says. A quick test should confirm that re-adding a code replaces its list, and that a shared issue id ends up pointing at the most recent code.